Some screens build a sheet using argument names the sheet helper doesn't accept yet. They pass `status` for the line under the title, `markers` for controls placed in the header, and `labelled` and `help` for accessibility. These screens fail to build. The helper should accept these names like its other aliases. Screen readers should also be able to read the sheet's subtitle as its help text when asked to.

The sheet builder already folds many synonyms into one part each. `testId` comes from `id`, `content` or `automationId`. `footer` comes from `actions`. `scroll` comes from several names. `headerExtra` comes from `header` or `headerRight`. It then always sets the automation name to the title. The new screens use four more names, so I add them as optional parameters at the end with null or false defaults, and existing callers keep working. `markers` joins the end of the `headerExtra` chain, so an explicit `header` or `headerRight` still takes precedence. `status` only fills `subtitle` when no subtitle is given.

`labelled` needs no behaviour of its own. The name is already set from the title every time, so the flag just asks for what already happens, and I note that in a comment instead of adding a second SetName. `help` sets the sheet's help text to the subtitle, but only when a subtitle (or status) exists. Without one, nothing is set. Other helpers probably need matching aliases, for example on Text and Button. Tests should pin down four things: `status` shows as the subtitle, `markers` lands in the header only without `header` or `headerRight`, `help` with a subtitle sets the help text, and `help` without one leaves it unset.